The brush helper that picks a colour for each therapy mode in the therapy information form does not work: it compares the mode's number against the mode objects themselves and refers to mode names the device mode class does not offer. We want each mode (CPAP, APAP, Flex, the three BiLevel modes and PCV) to get its own configured colour again. Any other mode should still fall back to the CPAP colour.

Today getModeBrush runs Select Case on mode.Value, which is an integer, but every Case names a DeviceMode instance. DeviceMode is a NotInheritable class with shared instances and a private constructor, not an enum, so those Case expressions are objects of the wrong type. They either fail to build or, under loose typing, rely on a conversion I should not count on. On top of that, DeviceMode only has names like FPAP, BIPAPS, BIPAPST, BIPAPT and BIPAPPCV. The names Flex, BiLevel_S, BiLevel_ST, BiLevel_T and PCV used here do not exist on it. So I compare integers with integers by writing each Case as the instance's .Value.

For the missing names, I could rename the cases to FPAP, BIPAPS and the rest. But these view-side names are probably used elsewhere too, so I add them to DeviceMode as shared fields. Each one points at the existing instance rather than a new one, so Flex.Value equals FPAP.Value and no second mode with the same number appears. Case Else stays as it is, so unknown values still get the CPAP colour. A test should check that the value of each listed mode returns a brush in its own colour, including the alias modes. It should also check that a value outside the list, for example the one for BIPAPPCV's neighbours if any exist, returns the CPAP colour. Other places that switch on mode.Value against DeviceMode instances probably need the same look.